The measurement table's row wrapper view model is out of step with the property-change enums it listens to and with the transaction identifiers it records. It switches on member names such as Color, Expression, UserFormulaExpression and DifferenceToNextSize, and on a dimensioning Description change, which the item-reference enums do not name that way. Its edits are also recorded under a generic text-modified transaction. I want the wrapper to react to the changes the measurement, formula and dimensioning items actually report, and its edits to show up in undo as a measurement-table item change.

Right now the wrapper creates its TransactionUnit with TransactionGuiItemTextB.TextModified whenever a measurement-base value is written through to the business layer. That is a generic label, not one tied to the measurement table. The item-changed handlers switch on members of TableItemRefFormulaProperties and TableItemRefMeasurementProperties whose names do not match what those enums seem to expose. The enums name the properties after what they carry: ItemColor, FormulaExpression, UserFormatFormulaExpression and DifferenceToNextSizeInCm. The handlers use the older shorter names, so they are stale.

The fix is to follow the enums rather than the wrapper. I will rename each case label to the member that reports the same thing. The work each case does stays the same. ItemColor still raises both ItemColor and Color. FormulaExpression and UserFormatFormulaExpression both refresh FormulaExpression. DifferenceToNextSizeInCm still notifies the cm and inch values together, because the inch value is derived from the cm value. I could add alias members to the enums instead, but that would spread the naming mismatch, so I won't. For the transaction, I will use TransactionId.Table_Measurement_ItemChanged so the undo entry names the measurement table.

The dimensioning handler is the awkward case. TableItemRefDimensioningProperties probably no longer offers a Description member a dimensioning row can react to on its own. According to the intended design, a dimensioning row's description is refreshed by the fabric piece's description change, handled further down. I still need to check that this path really raises Description for dimensioning rows. I will keep the dimensioning branch in place but disabled, and add a comment saying why, so that nobody adds a Description notification back there by mistake. The sibling size-specific dimensioning wrapper gets a similar alignment: its length case now switches on LengthInCm instead of LengthInStitches. I also need to look over the other consumers of these enums.

A test should change each formula and measurement property through its item. It should then check that the wrapper raises exactly the mapped notifications: Color together with ItemColor, FormulaExpression for both expression kinds, and both difference units. It should also check that a value write produces one undo entry under the measurement-table transaction. Finally, renaming a fabric piece should still refresh the Description of its dimensioning rows.